The camera preview is unreliable under load. Each frame arrival starts a background render that reads and even resizes the shared `FrameBgr` buffer in place. Meanwhile the capture side keeps writing new frames into it, so the preview can tear, show corrupted images, or throw. Renders also queue up without limit when the UI thread is slow. The preview should draw a stable, complete frame every time. It should drop frames instead of piling up work when a draw is still pending, and it should never leave rendering stuck after an error.

Today `RendererFrame` spins up a `Task.Run` that checks `FrameBgr`. If the frame is larger than `CurrentResolution`, it clones the frame and resizes back into `FrameBgr` itself, which mutates the buffer the capture path owns. It then posts a dispatcher callback at `ApplicationIdle` that reads `FrameBgr` again to size and fill the `WriteableBitmap`. Those are several separate reads of a buffer that can change between them. The width and height used to allocate the bitmap may not match the pixels copied a moment later, and the in-place resize races with writes from capture. Nothing limits how many of these tasks and dispatcher callbacks are in flight.

I plan to take a `Clone()` of `FrameBgr` up front, on the calling thread, and bail out if it is null. From then on everything works on that private copy: the resize writes into the copy, and the dispatcher callback both sizes the bitmap from it and converts it. The copy is disposed in a `finally` inside the dispatcher callback. A gate field, `isRendering`, is set before the task starts and checked at entry, so a new frame is skipped while the previous one is still pending. I prefer dropping frames to a queue because the preview only ever needs the latest image. The field is set and cleared from different threads, so it probably should be volatile; that still needs a look.

The important edge case is making sure the flag is always cleared. That means the dispatcher `finally`, plus the outer catch for failures before `InvokeAsync` is posted, which also disposes the copy. One gap remains: if the posted callback never runs, the flag stays set. A test should show that back-to-back calls produce only one render, and that a conversion failure still allows the next frame to render.